The hit-and-decay projectile script is hard to read. Literals are cast to double for no reason. Timing checks are written as negated comparisons such as "not greater than". Unity's Instantiate and Destroy are fully qualified, and component lookups are cast before a null check. I want it cleaned up to read like normal C#, with exactly the same gameplay behaviour.

Today HitPlayerDecayBoom sets Decay to 3 through a double cast. In Awake it stores Time.time plus Decay in boomTime. Update explodes once "not boomTime > Time.time" holds. OnTriggerEnter casts each GetComponent result to Player or Bomb only to compare it with null. None of this ceremony changes behaviour; it just hides the intent. Sibling scripts such as ExplodeShoot, ChaserShooter and PulseShoot use the same pattern, so I am cleaning them the same way to keep the style consistent.

I rewrite the negated check as boomTime <= Time.time. For ordinary time values this is the same condition, so the explosion still fires on the first frame Time.time reaches boomTime. The int literal 3 converts implicitly to Decay's type, and the float-plus-Decay sum needs no explicit cast. Instantiate and Destroy resolve to the inherited UnityEngine.Object statics, so dropping the qualifier changes nothing. The null checks on the uncast Component should still go through Unity's overloaded equality, since Component derives from UnityEngine.Object; that is the one spot I want to be sure of. A test should pin three things: a Player hit sets GotHit and destroys the object, a Bomb hit only destroys it, and BOOM is spawned once Decay seconds have elapsed.